When a data type's items are exported to XML, each item's "aliases" element lists the aliases of every item of that type, not just its own. Each dataItem should carry only the aliases that belong to it, so the exported XML correctly maps aliases to items.

Today the "aliases" element for each entity is built from every DataTypeItemAlias whose DataTypeItemGUID matches the key of any entity of dataType. The predicate never looks at the current entity, so every dataItem of the type gets the same alias list. The comment beside it says so, and it calls this the same rule as XmlGetDataTypeItems. Consumers that read aliases per item therefore see aliases that belong to other items.

The fix is to add a condition to the predicate: the alias's DataTypeItemGUID must equal the first key value of the current entity, taken from QueryRepository.GetEntityKey(entity). The existing membership check against all entities of the type stays, so only the filter gets narrower. I also update the comment. XmlGetDataTypeItems probably applies the same rule and may need the same fix, so it still needs a look. Equals is called on d.DataTypeItemGUID and the key value is probably boxed, so the comparison relies on both being GUIDs of the same type. A test should use two items, each with its own alias, and check that each item's aliases element holds only its own alias GUID, and that an item with no aliases gets an empty element.